The generated Java binding classes produce compiler warnings about member hiding. Some static `class_ref` and `_members` members hide inherited ones without saying so. Others are marked `new` when nothing is hidden. I want the bindings to build cleanly, so real warnings are not buried.

`DemandOnlyRvSmash` derives from `DemandOnlySmash` and declares its own internal static `class_ref` and `_members`. The base class probably declares members with the same names. If so, the compiler reports that they hide inherited members but are not marked `new` (CS0108). The hiding is intended: each binding type must resolve against its own JNI class path, here "com/lorvodor/mediationsdk/DemandOnlyRvSmash". So I mark both members `new` rather than renaming them or making them protected, since the generator's pattern depends on these exact names.

The opposite case appears in types deriving directly from `Java.Lang.Object`, and in the nested `SMASH_STATE` enum. Nesting is not inheritance, so `new` there probably hides nothing and only triggers CS0109. I drop it in those places and add it to the other smash subclasses. The reliable check is a full build with these warnings treated as errors. That build should also confirm that each type's `JniPeerMembers` still returns its own `_members`.